The districts screen does not react when a district becomes infested during play, and the mission results are effectively hardcoded. The result screen always shows a win and the news ignores the real outcome. The districts UI should pick up newly infested districts as they happen. Results and news should reflect the last mission that was actually played.

Right now DistrictsUI sets up its mission selector listener and calls UpdateMissions once on startup. Nothing tells it when a district becomes infested later. It also holds no reference to the mission manager. Meanwhile LoadGameResult fixes isWonResult to true, so only winEvents ever fire. ShowResultMissionNews builds its text from whatever missionType and state it already holds, not from the last played mission. I want all of these driven by MissionManager.instance. The districts UI will keep the manager and subscribe AddDistrict to InfestedDistrict.infestedListeners, so a newly infested district is added as soon as it is raised.

Whatever enables the UI must be matched by whatever tears it down. If the handler is left subscribed, the static event would keep calling a destroyed UI, so I unsubscribe in the teardown method next to the selector removal. AddDistrict itself and the infestedListeners event probably live in code elsewhere that I still need to check. For the results, LoadGameResult should compare LastMissionResult() against Mission.State.Success. The news should only override its fields when lastMission is non-null. A test should infest a district while the UI is open and see it added. It should also check that a failed mission triggers the lose path and that the news shows that failure.